The Uninstall button in the voice uninstaller does nothing when clicked, so users can see and tick voices but cannot remove them. Clicking it should remove each ticked voice's files from its voice folder and delete its SAPI token from the registry, in the 32-bit view and, on 64-bit Windows, the 64-bit view too. Before it starts, the user should be warned to close programs that use SAPI voices. Afterwards the list should refresh and any problems should be reported. A voice whose files cannot all be deleted must keep its registry entry, so it is never left half-registered.

Right now the form lists installed voices in checkedListBoxVoices, updates labelCount with a pluralised "Found N voice(s)" message, and has select-all handling. But buttonUninstall has no Click handler wired in the designer, so the central action of the tool is missing. I need a handler, and I need the designer to attach it to buttonUninstall.Click.

I'll split the work in two. The click handler handles the UI side. It rejects an empty selection with the "No item selected." message, asks a yes/no question reminding the user to shut down SAPI software, and shows either a success message or the problem text. The real work goes into a separate internal method that returns a string: the problems joined one per line, or an empty string. Keeping the message boxes out of that method means a test can call it directly and check the returned text, the files on disk and the registry, with no dialog blocking the run.

For each checked voice, I take voice.GetShortName() and look in the directory that Paths.getVoiceDirPathFor returns for its VoiceType. I search recursively and match any file whose name contains the short name, ignoring case. That catches names like ve_pol_ewa_22.dat and lang/EWA_pol.cfg but leaves shared files such as common.dat alone. The directory may not exist, so I check Directory.Exists first. If nothing matches, I record a "Not found … file." problem but still delete the registry token, because a voice with no files is exactly the broken entry the user wants gone. While each voice is processed, I set labelCount to "Uninstalling <name>" and refresh it so the user can see progress. loadVoices() at the end restores the count text.

Ordering is the key choice. I delete the files first and touch the registry only if every deletion worked. I catch IOException and UnauthorizedAccessException for each file, log them through Logger, mark the voice as failed, and skip its registry deletion with continue. That way a locked file never leaves a voice registered without its data, and the user can retry. After the loop, if anything failed, I add two general lines: one saying the file could not be accessed, and one asking the user to close SAPI software. I add them once rather than once per voice. I do the registry deletion with RegistryVoiceOperations.DeleteSubKeyTree under SOFTWARE\Microsoft\Speech\Voices\Tokens, for the 32-bit view and, when Environment.Is64BitOperatingSystem is true, the 64-bit view as well.

One subtlety: loadVoices() rebuilds the list, so I must call it only after the loop over CheckedItems has finished, never inside it.

The tests should pin down two things. The first test uses several voices across types, leaves one unchecked and one with no files. It should check that only matching files are removed, that the shared file and the unchecked voice's file survive, that the keys go, that the return value is exactly the not-found line, and that the list and label show the one remaining voice. The second test makes a file undeletable, for example with chattr +i. It should check the three problem lines in order, that the registry key remains, and that the voice is still listed.